The dashboard page no longer builds against the current CommunityToolkit.Maui. Its policies section, payment section and root layout each bind the view model's PageState through the old StateLayout attached property. That type is not available under that name any more, so the page breaks the build. The dashboard should compile again, and each of those three areas should still follow PageState for loading, empty and normal states, with nothing else about the page changing.

DashboardView is built in code. It binds DashboardViewModel.PageState to StateLayout.CurrentStateProperty in three places: the policies VerticalStackLayout, the payment VerticalStackLayout and the root layout. Of the toolkit namespaces, it only imports CommunityToolkit.Maui.Converters. In the toolkit version we now use, the state feature is called StateContainer and lives in the CommunityToolkit.Maui.Layouts namespace, so the StateLayout references no longer resolve. The fix is to add the Layouts using and switch all three bindings to StateContainer.CurrentStateProperty. The source path, nameof(DashboardViewModel.PageState), stays the same.

I could write a local alias or define my own attached property to keep the old name, but that only hides the toolkit's real API and gains nothing. Matching the toolkit directly keeps this page the same as the other views being fixed in this same pass. Those fixes include added SyleVel.LorsaRio.Maui usings and a RadioButton alias that resolves a name clash.

The switch to StateContainer could change behavior in two ways, and I still need to check both. First, StateContainer probably compares CurrentState against the StateKey values in its StateViews. If PageState is an enum instead of a string, or if the state views on these layouts are declared elsewhere, the keys have to match. Second, the payment section also binds IsVisible to IsPaymentScheduleAvailable, and I need to confirm that still works alongside the state binding. A good test is to build the page, move PageState through its values and check that each section shows the expected state view. A compile check alone proves the fix builds, not that the states still show.